The chart-of-accounts search control is exposed as SearchAccountsControl1. The trailing "1" looks like a leftover from the designer and tells readers nothing. Rename the type to drop the stray suffix so forms, designers and tests refer to one clean control name. The control should behave exactly as it does today.

The account search control in Vellaza.Pelnonix.Controls is declared as SearchAccountsControl1, a subclass of SearchControlBase. In this designer file the field searchAccountsControl11 is typed as that class, and InitializeComponent constructs it. Other places use the same type: a product form holds four fields of it, the product-item-local designer creates four instances, and a test reads searchAccountsControl12 through Field<SearchAccountsControl1>. The suffix is unclear and adds no meaning, so I am renaming the class itself to SearchAccountsControl. Putting an alias or a thin subclass over the old name would leave two names for one control, so I will not do that.

The rename is purely a type change. I will keep the field names such as searchAccountsControl11 and the events _GetChartOfAccount and _SearchingChartOfAccount as they are. Tests look up fields by name and bind handlers by name, so those names have to stay stable. Every reference needs updating: declarations, designer "new" calls, and probably .resx or other designer metadata that stores the type name. I still need to check those. The existing test should keep passing once its generic argument uses the new type, which confirms the field still resolves and the handler still fires.